The cauldron's fire in the Apothecary UI doesn't respond through the same control channel as the rest of the cauldron. It should use the control handle the cauldron view already has, so that interacting with the fire behaves consistently with the other parts of the cauldron.

The cauldron view builds its parts in order: the base sprite, a contents container, a front sprite drawn late, and then a Fire placed at offset (16, 68), passed `false`, and aligned top-center. Every other part gets a parent and either a position or a sprite sheet and name. The Fire, though, is the part the player works with, and it is built without the `controlHandle` this class holds. So it probably can't route its input or state through the same handle as the rest of the apothecary controls.

The fix is to pass `controlHandle` into the Fire constructor as an extra argument, leaving the position, the flag and the alignment as they are. Since no other code file changes, the Fire class probably already has a constructor overload that accepts a handle, which I still need to confirm. A test should check that the fire built here holds the same handle as this view.